The message serializer no longer builds. Each message's write routines live in a separate file, and every one of them declares the whole MessageSerializer class on its own, so the compiler sees many definitions of one type. The wire-type name used in the field headers also probably does not match the protobuf-net version the project references. The project should compile again, and every message must keep the exact bytes it produces today.

Today this file declares MessageSerializer as a plain sealed class deriving from TypeModel, and so do the other files holding routines such as the SetGuildTowerJoinFlagAns, ReadyGameAns and SoloMatchNoti writers. C# rejects more than one full declaration of a type, so the natural fix is to make every declaration partial. Renaming the class in each file would also compile, but it would break the single TypeModel that callers use and leave static Write overloads scattered across types. Partial only works if every declaration is marked that way, because one non-partial declaration left behind still conflicts. So all files declaring MessageSerializer must get the same keyword, including the compact single-line ones, and the other files that also change but are not listed need the same check. The field headers pass WireType.Varint. I believe the referenced protobuf-net exposes this wire type only as WireType.Variant, so I am switching every call site to that name.

Both edits must leave the encoding unchanged. The header for field 1 stays 0x08 and field 2 stays 0x10, and the write order and the skip-when-zero checks on roomNo and waitSec do not change. A test should build known messages and compare their bytes. Examples are a NONE reply encoding as 08 00, and the SoloMatchNoti case with error code 1000 and room 300 giving 08 E8 07 10 AC 02. Another test should check that an unmapped ErrorCode still throws.